Worker still looks up and adds components by string name, through GetComponent("Baza") and AddComponent("Rigidbody"), with casts. Newer Unity versions deprecate or drop the string overload of AddComponent, so this code breaks the build or warns. The component access should compile cleanly under current Unity and behave as before.

In CameBack, Worker fetches the Baza component from baseWP by string name and casts it with "as Baza", then sends it "WorkerIsBack" and destroys itself. In the rigidbody setup it adds a Rigidbody by string and casts the result. The string form of AddComponent is deprecated in recent Unity and probably no longer compiles, and the string GetComponent skips compile-time type checking, so a rename of Baza would only show up at runtime. I'll switch both to the generic forms, GetComponent<Baza>() and AddComponent<Rigidbody>(). They return the typed component directly, so the casts go away.

Behaviour should not change. If baseWP has no Baza, the generic call returns null just as the failed "as" cast did, and baza.SendMessage then fails as it would have before. The Rigidbody branch still runs only when GetComponent<Rigidbody>() finds none. Other scripts probably use the same string calls and need a look. A play-mode check should confirm that a returning worker still reaches WorkerIsBack and that the added Rigidbody has gravity off and mass 100.